Two controller-settings handlers, the time schedule step and the temperature sensor correction, take a lock on the form before writing their register value, and release it only when the write finishes normally. If the conversion or the register write throws, the lock is never released. Every later settings write that needs the same lock then hangs, and the settings screen stops responding until the application restarts. A failed write should still leave the lock free, so later edits keep working. The register values written and the stored restore value should not change.

Both handlers follow the same pattern. After the range check passes, they call Monitor.Enter(this), convert the text, call SetMaskValue, and record the text in lastvalue. Then they call Monitor.Exit(this) as the last statement. For the schedule step, the value is rounded with Convert.ToInt64, shifted into the high byte, and written with mask 65280 to register 38. For the sensor correction, the value is scaled by 100 and written with mask 65535 to register 36. Nothing sits between Enter and Exit to handle a fault. Any exception in that block escapes with the monitor still owned by the thread that entered it. SetMaskValue is the likeliest source, since it probably talks to the device, but a conversion failure would do the same. A later Monitor.Enter(this) from another thread then blocks for good.

The fix is to wrap the work after Enter in try, and move Exit into finally, so the monitor is released on both the normal path and the exception path. C# offers lock(this), which expands to the same shape. I keep the explicit Monitor.Enter and Exit instead, so each handler reads the same way as before and the change stays limited to releasing the lock. Enter stays outside the try block. If Enter itself failed, there would be no ownership to release, and calling Exit would throw SynchronizationLockException.

Behaviour on success does not change. Rounding, the shift, the masks, the register numbers and the lastvalue update all stay the same. On failure, the exception still propagates exactly as it does today, and lastvalue is still not updated, because that assignment follows SetMaskValue inside the same block. The only difference is that the monitor is free afterwards. I leave the range checks and the else branches alone. Other handlers in this class probably use the same Enter/Exit shape without protection, and they need a look for the same issue. I am not changing them here.

A test should force SetMaskValue to throw for each handler. It should confirm that the exception still surfaces and that lastvalue keeps its previous text. Then it should confirm that a different thread can acquire the monitor on the same instance, for example with Monitor.TryEnter and a short timeout. A second test should check that a normal write still sends 0x0D00 under mask 0xFF00 to register 38 for an input of 12.6, and -150 under mask 0xFFFF to register 36 for -1.5.